The shop tests are named with prefixes like G10_ and G11_, which look like milestone or ticket codes that mean nothing to a reader. Two different tests even share G11_. The names should describe only the behaviour under test, so the test list reads clearly.

The test class ShopTests has three facts whose method names begin with a code: G10_ on the gunsmith test, and G11_ on both the item shop test and the upgrade shop test. The rest of each name already describes the behaviour: selling skills, a weapon and a repair that persist to the next start; selling the rifle, its ammo and a chest plate; selling levels and the rifle and saving them. The prefix adds nothing, and because two unrelated tests share G11_ it can't even serve as an identifier. I'll drop the prefix and leave the descriptive part as the whole name, starting with a capital letter. I won't touch the bodies.

Other test files probably use the same prefix style, so the same renaming probably applies there, and I'll look for any test filters or scripts that match names by a G-number. Nothing about behaviour changes. The only check needed is that the tests still compile and run under their new names.